Three behaviours of the beam analysis library are wrong. First, cancelling a running analysis does not stop it: clearing the analysis while the solver runs leaves the beam and its loadcases marked as analysed. Second, the largest distributed load across loadcases is ranked by the smaller end of each load. A uniform load of 20 can lose to a smaller one, and a varying load from 0 to 30 counts as 0. Third, whether a span's loading is crowded needs checking on its own span. Cancel should really cancel, and the largest load should be the one a user would pick.

Today PerformAnalysisAsync builds its AnalysisSolver as a local inside the task delegate. The comment there says that ClearAnalysis therefore does not reach it. So when the app's cancel calls ClearAnalysis after the analysis has begun, the solver keeps running and writes _PerformedAnalysis from its own thread. The beam ends up analysed anyway. I'll assign the new solver to the beam's existing Solver field as well as the local, so ClearAnalysis can cancel it, and update the comment to match. ClearAnalysis probably cancels through that field, but I still need to check that it does, and that a cancelled Start returns false so _PerformedAnalysis stays false. A test clears the analysis from the progress callback at the InitializingAnalysis stage. It asserts that the awaited result is false and that neither HasPerformedAnalysis nor the loadcase's IsAnalyzed is set.

MaxDistributedLoad compares every load by Math.Min(UVLStartValue, UVLEndValue). For a UDL those fields are presumably not the load's value, and for a UVL the smaller end is the wrong measure. A 0-to-30 ramp should rank as 30. I'll rank a UDL by Value and a UVL by the larger of its two ends. Ties still keep the earlier loadcase's load, because the comparison stays strictly greater. The doc comment changes to match. The test puts a 5 UDL and a 20 UDL in two loadcases and expects 20. Then it adds a 0-to-30 UVL in a third loadcase and expects 30.

I'll also add a test that three small UDLs on span 1 of a two-span continuous beam make IsSpanLoadingCrowded true for span 1 and false for span 2. That pins the crowding check to the span that holds the loads. The async test needs System.Threading.Tasks. Other UI tests, such as the force-calc and flat-diagram cases, change alongside, but this file only gains library tests.